Tapping Exit in the nuke store brings the game speed back, but no test checks that the store window itself goes away, so a store left open on screen would go unnoticed. The push special-weapon test should also collect targets only from a tight area around the ship.

The nuke-store test opens the store, checks that Time.timeScale is 0, taps nuke.exitNukeStore and checks that it is 1 again. It never looks at nuke.nukeStore. In the harness that Program builds, the Exit_btn has nothing that hides the store, so the store probably stays active even though the game has resumed. I will give that button a ShowWindow whose elementToShow is the store, which is how a real exit button would be wired. I still need to confirm that ShowWindow hides an element that is already shown when tapped. The test should then assert that nukeStore.activeSelf is false right after the timeScale check, so the window state is checked as well as the game speed.

In the push test, the collector radius of 30 is far wider than the drone's spawn offset from OnShield(-3, 9, 0). I will cut it to 5 so the test is about the nearby drone. I still need to check that 5 reaches the drone once it has moved for 1.5 seconds. The harness camera is also being tilted to look down, which may affect how the drag to 480, 320 maps into the world, so that step needs a look too.